Obstacles spawned near the level pieces are meant to be pushed aside so they don't overlap them. Today that never happens. Obstacles by the low piece either stay where they spawned or jump to the world origin, and obstacles by the high pieces are never moved at all. Players can find obstacles sitting inside or on top of pieces. Each shifted obstacle should end up beside the piece, at its own original height, for both the low and the high layouts. The level test should check this so it cannot come back.

In the spawner's placement pass, each rule computes a target x from `pos`, `lowerX` or `extraX` (for example `lowerX+1.7f` or `extraX-3f`) and keeps the height `massa[i].y`. None of the rules write that result back. Most copy `transform.position` into a local `camPosition`, call `Set` on it and drop it. One calls `Set` directly on `transform.position`, which only changes a temporary copy of the struct. One assigns `new Vector3()`, so the obstacle goes to the origin instead of beside the low piece. The fix is to assign the computed vector back to `obliza[i].transform.position` in every branch. A fresh `Vector3` or the updated `camPosition` both work, as long as the value is actually assigned. I'm keeping each rule's thresholds as they are.

The rules test `massa[i]`, the spawn position, and not the current transform. So for the low piece, an obstacle with x between `lowerX` and `lowerX+1.6f` matches both rules, and the later one wins, putting it at `lowerX-3`. Both results still sit clear of the piece.

The existing test only asserted that clones fall inside a broad box, x in [-8.62, 7.38] and y in [-3, 4]. The origin lies in that box, which is why the bug went unnoticed. I'll seed `UnityEngine.Random` and narrow `spreadY` so obstacles land on the low layout with y in [-3, -1]. Each non-`10`/`11` clone must then have x ≤ `lowerX-1`, or x within 0.01 of `lowerX+1.7`. After raising `spawnBaseY` to 4.1 and calling `Ukos`, every clone above y = 4, other than `11(Clone)`, must have x ≤ `extraX`, and either x ≤ `pos` or x within 0.01 of `extraX-3`. The existing count assertions stay.